The main window opens with only the System pane in its dock area, and the AFP, CPU and Config side panes are empty, because nothing ever creates the Groups, Graph, Resource (power) and Options modules or puts their views into the window. Each module's main view should appear as its own tab after the System pane, under the usual localized headers, and the Resource module's three side views should fill those side panes. Separately, on a first start with no saved skin, the window should fall back to the ElmetecLight skin instead of being handed an empty skin path.

At present the window constructor runs InitializeComponent, subscribes to SharedUIMain.EventAggr and sets the DataContext to SharedUIMain.Inst.CommonVM, and that is all. No module is instantiated, so mDockPane holds only what the XAML declares, and afpPane, cpuPane and configPane keep no content. The startup code further down passes CommonVM.SkinPath straight to ApplySkin, and on a fresh settings store that value is probably null.

I will add a private method, called right after the DataContext is set, that creates GroupsMain, GraphMain, ResourceMain and OptionsMain through IModule, calls Init on each, and inserts a RadPane into mDockPane at index i + 1 with that module's first MainPanes entry as content. Inserting at i + 1 keeps the System pane at index 0, which I still need to confirm in the XAML, and puts the modules in a fixed order after it. Headers come from CommonVM.strGroups, strGraph, strPower and strOptions, so they follow the existing localization. Building the panes in code is easier than declaring them in XAML here, because the module views exist only after Init. ResourceMain's SidePanes go to the AFP, CPU and Config panes in that order. That relies on the module exposing at least three side panes and on SharedUIMain.Init having run before the window is built; both need checking, since a missing pane or an uninitialized CommonVM throws in the constructor.

For the skin, a null SkinPath falls back to the relative path ..\Skins\ElmetecLight.xaml, which has to resolve against the skin lookup the same way saved paths do. A test should confirm that the four tabs follow System in order with the right headers, that the three side panes are filled, and that a first start with no saved skin opens in the light skin.